In the aging-block save path, the message IDs "RecordChanged" and "AgeBlockOrderErr" are first stored in local messageId variables and then passed on, which makes the branches harder to read. Tidy this so each message ID is obvious at the point the message is shown, with no change in behaviour.

In the record-changed branch, the code marks the modify state with SaveStateValue and declares a local messageId set to "RecordChanged". It assigns the result of DisplayMessage(messageId) to result and then adds agingBlocks.LoadByKey(). In the validation-failure branch, messageId starts as string.Empty and is only set to "AgeBlockOrderErr" when result.Code equals 6940999. It is then passed to DisplayMessage. The variable is used exactly once on each path, and the empty default in the validation branch is never read, so it only adds noise.

I'll pass the string literals straight to DisplayMessage and drop both declarations. The comments stay, including the ones explaining that assigning replaces the earlier result. Behaviour must not change: result is still overwritten by DisplayMessage in both places, and the else path for other validation codes is untouched. Nothing outside these branches should use messageId, but I'll check the rest of the method before building. A test should confirm that code 6940999 still shows AgeBlockOrderErr and that a change conflict still shows RecordChanged and then reloads.